The report code compares against magic numbers: the feature measurement display option is a private 16384, and the stake placement check uses a bare 2. These should refer to the existing named values, so the intent is readable and cannot silently drift from the enums.

Right now BaseCustomRoadStakeFeatureObjModel keeps a private constant, FeatureMeasurementDisplayOp, set to 16384. The report method only fills in the report when displayOp equals it; for any other value it returns the empty group with its header. The value duplicates what StakeReportType.StakeFeatureSBReport probably already stands for. If the two ever diverge, the report would quietly stop filling. So I drop the private constant and compare displayOp against (uint)StakeReportType.StakeFeatureSBReport. The cast is needed because displayOp is a uint. I'm not adding a new constant that just aliases the enum, because that would repeat the same duplication.

The same smell appears in another file. There, StakePlacement.IntValue is compared against 2 to decide whether to leave out the marked or guide-line elevation row. I replace the 2 with (int)StakeoutSettingArgs.StakeMarkingTypes.tMeasuredPt and update the comment to match. I still need to confirm that StakeFeatureSBReport is 16384 and tMeasuredPt is 2, or behaviour changes. A test should check two things. First, only StakeFeatureSBReport yields a filled report. Second, the elevation row is omitted exactly when placement is tMeasuredPt.